The planet information screen cuts a planet's description off at its first comma. "A dry world of canyons, dust and old mining roads." shows only up to "canyons". A trailing newline in the data file can also throw an exception on load. Descriptions should show in full, and the screen should load cleanly.

In addPlanetInformation.Start, each line of the asset is split on every comma, and vals[0] and vals[1] go into planetInfos. Any description that has its own comma is therefore cut at that comma. A blank last line, which a trailing newline produces, has no comma at all, so reading vals[1] throws. My fix is to split each line at the first comma only, so the value keeps its remaining commas. Lines that give fewer than two parts get skipped instead of indexed. Quoting or escaping commas in the data file would also work, but that means editing every entry and adding a parser, when splitting once matches the key,value format that is already there. A repeated key still makes Add throw. I leave that alone and note it in the comment.

The test for this screen should check the whole description text, including "dust and old mining roads.", and assert that the screen output contains no "Exception". It should also keep the existing checks for the title box and the track buttons.